A delayed pool destroy that fires after its object was already returned and handed out again wrongly recycles the new use. Clearing the pools also leaves idle instances lingering under the holder. A late destroy should affect only the use it was scheduled for.

Today the delayed-destroy coroutine in GameObjectPoolManager waits out the delay and then only checks that the instance is not null before returning it. With pooling, the same GameObject survives being returned and reused, so a timer started for one use can return a later, unrelated use early. The pooled object itself keeps no record of how often it has cycled. I'll add a public Returns counter on GameObjectPoolManaged and increment it in OnPoolDestroy, since that runs each time the instance goes back to the pool. The coroutine reads the counter before waiting and skips the destroy if the value has changed.

I'm choosing a counter over a bool flag because a flag can't tell a return followed by a reuse apart from a use that never ended. Objects without the component keep the old null-only check. ClearPools also needs to destroy the idle children under the holder, not just empty the dictionaries. A test should schedule a destroy, return and reuse the instance within the delay, and confirm it stays active.